The test suite never checks that a cycle-speed upgrade, once a character builds it on the carbon drill, raises the drill's output. Nothing guards the whole path: opening the engine-construction panel, picking the drill and the upgrade, installing it, waiting out the build, and the production bonus that follows. I want a test that plays it through and checks the bonus reaches production.

The powered-station tests already drive the UI by scripted commands: selecting a character, adding resources through RessourceManager, opening PannelManager's creation UI on the HUB terminal, and clicking panel buttons. Nothing follows an upgrade from the install button through construction to a change in ControllerProductor.ProductionPerMinute. So I add one fact that selects Jack, gives a hundred resources, and opens EngineConstruction(Clone). It then selects the installed drill, picks the second upgrade entry (Upgrade(Clone)#2), and installs it. Right after install I assert that Upgrades[1].Progression is still 0, so the test proves the upgrade comes from work done and not from the click.

The build is slow. The installation length is 45 s, and Jack's DRILLING skill makes it longer, so I run the walk at speed 3 (numpad3) and the work at ClockController speed 10, with frame counts chosen to cover both. That timing is the fragile part. If skills or walk distance change, the frame budget may need retuning. At the end I assert Upgrades[1].Installed, and that production is 2.5 per minute, the base 2 plus the 25% bonus, to three decimals. I also assert there is no "[error]" in the log. That pins both the install state and the bonus maths.